In the customer settlement screen, removing a bill from the selected unsettled list does not record the removal and does not refresh the total Money or Count. Adding bills more than once also loses the earlier new bills, because each pick replaces the previous batch. The result is totals that don't match the list, and saved changes that miss removals or earlier additions. Removing should update the totals and be tracked correctly. Repeated picks should accumulate, so the pending changes reflect everything the user did in the session.

Today ExecRemove casts its parameter to UnitResultPara and only drops it from SelectedUnSettlementAccountList. Nothing goes into RemoveAccList, and Money and Count keep their old values. The add path after the guaAccount dialog assigns the ticked bills straight to SelectedUnSettlementNewAccountList. A second pick therefore discards the first batch from the "new" tracking, even though those bills are still in SelectedUnSettlementAccountList after the Union.

For removal I need to tell the two kinds of bill apart. A bill picked in this session and not yet persisted should just disappear from the new list. An existing bill has to be queued in RemoveAccList. Remove on the new collection returns whether the item was there, so it decides which case applies with no separate lookup. It is reference-based, like the Union already used here, which fits because the same instances flow through both collections. Afterwards I recompute Money and Count from SelectedUnSettlementAccountList, the same way the add path does.

For adding, the existing Id filter works against the fresh dialog selection, so I keep that logic. I hold on to the previous new list, let the current code run, and union the old batch with the new one at the end. Union still compares references. A bill re-picked as a different instance with the same Id is probably already filtered by the Id check against SelectedUnSettlementAccountList, since earlier new bills live there. Tests should pin down five things: removing an existing bill lands in RemoveAccList, removing a fresh bill does not, totals update after each removal, two picks leave both batches in the new list, and a fresh bill removed after two picks does not reappear.